In the GPS time utility, FromUtc and AsDateTime each store their result in a local variable only to return it on the next line. This is needless noise in small conversion methods. Tidy them so each simply returns its expression, with no change in behaviour.

FromUtc adds UtcCorrection(utcDateTime) seconds to the given date. It then subtracts _midnight6Jan1980 and takes TotalSeconds. It puts that into a double named gpsTime and returns it. AsDateTime builds _midnight6Jan1980.AddSeconds(gpsTime) into a DateTime named gpsDateTime and returns that. Neither temporary adds clarity. The names only repeat the method's purpose, and the comments above each return already describe the semantics. So I return the expressions directly.

The computation and its order stay exactly the same. Kind handling and precision stay the same too: the Kind is ignored on input, and AsDateTime still returns an Unspecified Kind. The comments stay as they are because they remain accurate. Nothing else needs changing, since the signatures are untouched. Existing tests of FromUtc and AsDateTime round-trips should pass as before. If there is none, a test could pin a known UTC date to its GPS seconds and convert back.